The player-ability shop controller keeps its per-ability upgrade prices in a private list named `bonusePrices`. The name is a misspelling of "bonus prices," and it appears wherever prices are computed, charged, advanced after a purchase, and shown in the price labels. A related tower controller has a similarly misspelled private collision helper. The misspelled names make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly, and prices, purchases and on-screen values should behave exactly as they do now.

In `SubMagazinePlayerAbilityController`, the private list `bonusePrices` sits next to `bonuses` and `steps`. `LoadBonuses` builds it from each parameter's `price`: the price doubles per step while `steps[i] <= idStepsWithCoef`, and after that it is multiplied by `coefAfterSteps` for each further step. The purchase method passes `bonusePrices[id]` to `magazine.SetMoneyText`. On success it doubles the price or multiplies it by the coefficient, checking `steps[id] < idStepsWithCoef` before the increment so the running price matches the load formula. The text-refresh loop writes the price into `pricesText[i]`. The bug is only the misspelled identifier. Nothing in the logic is wrong.

I rename the field to `bonusPrices` and update every use: the declaration, the allocation, both `Add` calls, the `SetMoneyText` argument, both update branches, and the `ToString` for the label. The field is private, so no other class can reference it. Its only readers are in this file, and the compiler will flag any use I miss. I leave `parametrs` as it is, even though it is also misspelled, because it is probably a serialized or shared name and renaming it could break inspector data or other code. That is outside this cleanup. The tower controller's `IsColide` becomes `IsCollide` in the same pass. It is private too, so only its two call sites change.

The price formula, the comparisons at the coefficient boundary, the integer casts and the `PrefManager` persistence of `steps` all stay as they are. A test only needs to confirm behaviour is unchanged. Loading with a few step values on either side of `idStepsWithCoef` should give the same prices as before. A purchase should charge the displayed price and then advance it to the price `LoadBonuses` would compute for the next step. A maxed-out ability should still take the other branch of the label update.